The auto-scaling script that resizes a UI element against the tk2d GUI camera is hard to read. The local that holds the depth factor is called scaleY, but it only ever multiplies localScale.z. Meanwhile the real y handling goes through scaleX or scaleYIndividual. The Awake setup also keeps a throwaway temporary for the camera lookup and casts values that are probably already floats. Please tidy this so the names say what each factor scales. Nothing about how elements actually scale on screen should change. This is part of a wider readability pass over the project.

In Awake, the script finds the "GUICamera" object when viewCamera is unset and stores it in a temporary named Temp before taking its tk2dCamera component. It then builds resScale from the per-axis ratio of TargetResolution to NativeResolution, casting each operand to float. Later it picks a uniform factor, scaleX, as the min or max of the two ratios. It also sets a second factor, named scaleY, to 1.125f or 1.333333f, or to the min or max ratio in the 3D modes. UseIndividual sets it to 1.333333f as well. That second factor only ever lands in the z component of localScale. In the uniform branch, y is scaled by scaleX, and UseIndividual uses scaleYIndividual. The name scaleY is therefore actively misleading: it sits next to scaleYIndividual and invites someone to think it drives the y axis.

The fix is a straight rename of that local to scaleZ at its declaration, at each assignment in the mode branches, and at both localScale constructions. I am keeping the branching and the constants exactly as they are. A rename is the smallest change that makes the existing comment about z getting a fixed factor match the code. Restructuring the mode logic would be a separate decision and could shift behaviour.

For the setup, I will inline the camera lookup into one expression. If "GUICamera" is missing, the old code already threw a NullReferenceException on Temp.GetComponent, and the inlined form throws at the same point, so nothing changes there.

The casts need more care. Dropping them is only neutral if TargetResolution and NativeResolution are float-based, which they probably are on tk2dCamera, likely as Vector2. I still need to confirm their types before removing the casts. If either turned out to be integral, the division would truncate and silently break the ratio, for example the (2, 1.6875) case mentioned in the comment.

The sibling scroll-GUI scaler has the same Awake prologue, so it gets the same two edits. Elsewhere in this pass there are similar readability fixes: a redundant float cast and parameter renames such as num to fishIndex or targetIndex. A check afterwards should pin down that, for each ScalingMode, the resulting localScale is identical to before. In particular, the z component should still be 1.125 times the original under UseMin, 1.333333 times under UseMax and UseIndividual, and the min or max ratio in the 3D modes. resScale should also stay fractional for non-integer ratios.